The rule for converting a null managed value to native is copied into many converters, and the copies have drifted. One throws without the "cannot be null" message. Several write a null native value even when no conversion parameter is given. Every converter should follow one rule, and the refusal should always name the converter and argument.

Today ApplyNullRule has its own copy of the rule. With no parameter it returns false. With ManagedProxyToNativeOption.AllowNull it returns true. With any other option it throws ArgumentNullExceptionProxy, passing a FunctionIdProxy("Module1.Helpers.cs", 0, functionName), the ArgName and the parameter's ToString() message. The NullToNative variants and RejectNullProxy each carry their own copy. RejectNullProxy leaves out the message. The compound-structure and contour converters call it and then write null no matter what it returns.

I'm moving the rule onto ManagedProxyToNativeParameter, next to its ToString() message. It takes a FunctionIdProxy, so each caller still passes its own file, line and function. Routing everyone through ApplyNullRule would not work, because it is private and fixes the file name. ApplyNullRule keeps its signature and behaviour, so its callers need no changes. RejectNullProxy becomes NullProxyAllowed. Its call sites write null only when it returns true.

Tests should pin down three cases. A null parameter leaves the output untouched. AllowNull writes the null value. Any other option throws with the argument name and message. The remaining converters not yet switched over still need a look.